When importing help items fails after the "Importing help items..." progress page has started, the user never sees the error. The page error text cannot reach the browser once progress output is sent. The user should get an alert with the failure message and then land back on the import form.

Today the import page sets LeadingHTML on the long operation, calls Begin, and then runs ExportImportUtilities.Import. Any exception from Import falls through to the outer catch, which writes ex.Message into the pageError literal. By that point the progress page has already gone to the browser, so the literal is never rendered. A bad RenmeToXml payload, for example, leaves the user with nothing useful. Failures that happen before Begin, such as a missing list or an unparsable file, still work through the literal. So I'll keep that catch and narrow its comment to failures that happen before the import starts.

My plan is to wrap only the Import call. On failure I end the operation with a script that alerts the message and sends window.location.href back to Request.RawUrl. I encode both values with EcmaScriptStringLiteralEncode, since apostrophes in messages or the URL would otherwise break the script. Then I return so the success alert is skipped. The test should post an item whose RenmeToXml holds "not xml". It should assert the exact alert text and the redirect to ImportRenmeToHelpItems.aspx?IsDlg=1, so the query string is kept.